The numeric extension helpers need a few small conveniences for new display-manager code, such as the recent-transfers list and stadium quality screens. Callers want a concise inclusive range check on integers. They also want zero-padding to two digits as the default for double padding. And the ShortNum overloads should use a clearer, consistent parameter name.

Today the extensions offer clamping helpers for int, such as capping at a maximum, but nothing that answers whether an int lies within a range. Callers have to write both comparisons by hand. I'll add an inclusive check, min <= i <= max, next to the clamping helpers. Inclusive bounds match how ranges are usually expressed in the UI. Callers that pass min greater than max just get false, which is acceptable. PadLeftIf on double currently requires padLength and padChar every time. Most uses are probably two-digit zero padding, so defaulting them to 2 and '0' shortens calls and keeps existing explicit calls working.

The int and short ShortNum overloads take a parameter named maxNumDecimals and forward it to the long version. I'll rename it to decimals. Any caller using the named argument maxNumDecimals: will break, so I need to search for those. I should also check whether the long overload's parameter name should match. Tests should pin the inclusive bounds of the range check and confirm that the padding defaults produce "05" for 5.